The code that drills into a province on the China map and draws its counties is hard to read because its names are wrong. A misspelled local, "couties", holds the counties. The loop variable, path, list and builder locals still say "city" or "cities" even though they hold County objects. The path builder's name has inconsistent casing, and the label helper's point parameter is named for provinces although it is used for counties too. Please make these names match what they hold, so later work on this control is less error-prone. Behaviour must stay exactly the same.

When a province path is clicked, the handler strips "name" from the path's Name, appends "00.json", and asks GetCounties for that province's counties. If any come back, it gathers all border points and rescales them onto the canvas. It then clears MainCanvas and, for each county, builds a Path and a centred label. It names them "name{Id}" and "TextBlock{Id}" and hooks the county mouse enter and leave handlers. The logic works, but the names describe something else. The result sits in a local spelled "couties". The loop variable is "city", its path is "cityPath", and inside GetCounties the list and each item are "cities" and "city", though every one is a County.

The same pattern shows in GetNameTextBlock, whose centre-point parameter is still called provinceCp even though every caller here passes a county centre. A reader scanning the handler can easily think it draws cities, or look for a city type that is not involved. The path builder is GetcountyPath with a lowercase "c", which breaks the PascalCase used by every other method nearby, such as GetCounties and GetNameTextBlock.

I will do a pure rename. The handler local and GetCounties' list become "counties". The loop and per-feature variables become "county", and the path local becomes "countyPath". The builder becomes GetCountyPath. The label helper's parameter becomes "cp", which fits how it is called with a local named "cp" and makes no claim about the map level. I considered renaming the helper or splitting province and county variants, but the body is identical for both. A neutral parameter name is enough and leaves all call sites alone.

One string that looks like the same typo must not change: the resource path segment "geometryCouties" in GetCounties. It names the embedded resource folder, so "fixing" it would stop every county file from loading unless the folder were renamed too. That is out of scope here, so I leave it as it is. Nothing else observable changes either. The path and text block Name formats, the ToolTip, the event handlers and the scaling arithmetic all stay the same, so any lookup of children by "name{Id}" or "TextBlock{Id}" keeps working.

GetcountyPath and GetNameTextBlock are both private, so the compiler will catch every caller I miss. Still, I should search the file for other uses of GetcountyPath and the old "provinceCp", for example in the province or city drawing paths. I will also confirm nothing reaches these members by string, such as through reflection or XAML, though for private helpers that seems unlikely. Renaming a parameter only affects callers that pass it by name, and I should check there are none.

Since the change is meant to be behaviour-neutral, a test should pin down the drill-down output rather than the names. Clicking a province path whose county resource exists should fill MainCanvas with one Path and one TextBlock per county, named with the county ids, and each label should sit at the midpoint of its county's rescaled bounds. Running that test before and after should give the same result, and a successful build would confirm the renames are complete. Checking that the county resource still loads covers the "geometryCouties" path.